The Clone method of WaveParams names its working copy `wava`, which is an unclear name that makes the method harder to read. Nearby code has similar unclear locals. Rename them to plain, descriptive names without changing any behaviour.

Clone builds a new WaveParams from numRepetitions and samplingFreq_Hz. It then copies duration_ms and leadIn_ms. If segments is null it returns early with null segments. Otherwise it allocates a new WaveSegment array and clones each element. All of this works, but the local is called `wava`, which says nothing about its role. I am renaming it to `copy` across every use: the assignments, the early return, the loop and the final return. The logic stays exactly as it is, including the null branch and the per-segment deep clone.

The related step-handling code has the same kind of naming. `zPattern` becomes `pattern`, and `xPresumedRunTimes` in NextStepIndex becomes `count`, since it only counts how many steps have been visited. No behaviour changes, so the only real check is that the code still builds and any existing Clone tests still pass. In particular, a cloned WaveParams should still hold independent segment copies.